The user profile settings code carries needless clutter. The deserialization path builds an XML writer over the same stream it is about to read, never uses it and never disposes it, which makes readers wonder whether it has some purpose. Several helpers and the default profile factories (Talk, Game, Movie, Music, Manual) store their result in a local only to return it on the next line. Please tidy this so the code says what it does. Loading saved profiles, string and byte conversion, and every default profile's index, name and settings must behave exactly as they do now.

Right now the deserialization routine makes an XmlSerializer for UserProfileSettings and turns the XML string into bytes with StringToUTF8ByteArray. It wraps those bytes in a MemoryStream. It also builds an XmlTextWriter over that same MemoryStream with UTF-8 encoding, then deserializes from the stream, not the writer, and casts the result into a local before returning it. Nothing ever touches the writer again. It is never flushed, closed or disposed. So it is dead weight at best. At worst it misleads a reader into thinking the stream is somehow prepared or rewritten before the read.

The other clutter is harmless but adds noise. UTF8ByteArrayToString and StringToUTF8ByteArray each put the encoding result in a local and return it at once. The same holds for the five default profile factories, one each for Talk, Game, Movie, Music and Manual. Each builds its mixer, magic voice, voice process, environment, virtual and EQ descriptors, constructs a ProfileSetting, stores it in a local called setting, and returns that local. The locals carry no extra meaning, since the constructor arguments already name the index and profile.

My fix is to drop the unused writer and return the deserialized, cast object directly from inside the existing try block. The catch stays exactly as it is, so failure handling for bad XML does not move. In the helpers and factories I return the expression itself. I considered a larger restructuring, such as merging the five near-identical factories into one table-driven builder, since the comments already note that Manual differs from Talk only in the fourth mixer argument. That would change far more than this task asks for and raise the risk of shifting an index or default value. So I keep every factory separate and touch only its final statement. The comments that matter also stay attached, such as the note that the index must equal the position in CreateDefaultUserProfile and the note about Movie using EQ index -1 with a custom path.

The edge case I care about is whether removing the writer changes what the serializer reads. The writer is constructed over the stream but nothing is ever written through it, and deserialization goes straight to the MemoryStream, so removing it should leave the bytes seen by Deserialize unchanged. It is still worth a check that nothing in this class depended on that writer existing. If other code in the project creates writers the same way, it probably deserves the same look, but I keep this change to this class.

No callers need to change. Method signatures, visibility and return types stay the same, including the static modifier on StringToUTF8ByteArray and the instance method UTF8ByteArrayToString. The ProfileSetting constructor calls keep the exact same arguments in the same order.

A test should pin down behaviour, not structure. Serializing a UserProfileSettings to XML and loading it back should give equal settings, and malformed XML should still end up in the existing catch path. For the defaults, each factory should still return indices 0 through 4 with the names Talk, Game, Movie, Music and Manual. Movie should keep its EQ setting, and Manual should still differ from Talk only in the fourth mixer argument. The string and byte helpers should round-trip non-ASCII text unchanged.